When adding an item to the temporary cast table fails with an exception, the user sees an error message, but the method still goes on as if the add worked. Callers then continue with bad state. The method should report the failure to its caller.

There are two catch blocks in the add-to-idcasttmp path. Each one shows the exception message in a MessageBox and logs it through run_sp.set_exception_log with "movef" and "run_sp_add_to_idcasttmp". After that, control leaves the catch, runs the finally, and falls through to whatever the method does next. That is probably a success return, so a failed insert looks to the caller like a good one. I want each catch to return false once the message and the log entry are done.

The method evidently returns bool, so false is the natural failure signal, and I don't need to rethrow or add a new error channel. The finally blocks still run after the return, so the cleanup in them stays as it is. I still need to check that callers actually test the result before going on. A test should force an exception in each branch and check that the method returns false and that the log call happens.